When a beam input file holds records from more than one work division, the RC beam calculation also computes records from the other division once any earlier record has matched. Only records whose division matches the selected one should be computed, so that totals are not inflated.

In the beam module, `fl_Title` turns True when a record's division matches and is never cleared. Each "区分番号" header computes the held record through `RC_Gir` whenever the flag is set. So after G1 matches, a later record from another division is still computed at the next header. The column, slab and wall modules hold the same kind of flag (`fl_Title`, `sepa_kbn`, `flg_put`) with the same flush-then-keep pattern, so they need the same fix. Checking the division again at compute time would also work, but it repeats logic the loop already has. Clearing the flag right after each flush is simpler. The flag then means "the record now held is one to compute." The end-of-file flush probably uses the same flag, and I still need to look at it.

For the test, I append a copy of the beam records renamed to G2, with the division field changed to 別途. It should pin the Fc21 concrete total at the G1-only value of 1.51 and check that no "err:" line appears in the error output.